The allocator Deallocate helpers for CObjectBlock, CObjectBlockGroup and CObjectShape pointer arrays pass their pointer to delete through a cast to void* that adds nothing. The same cast appears across the module. It is noise that makes these small wrappers harder to read and keep consistent. They should pass the pointer as it is, with no change in behaviour.

Each Deallocate in this file (for std.ObjectBlockAllocator, std.BlockGroupAllocator and std.ObjectShapeAllocator) calls delete((void*)_Ptr) and ignores _Count. _Ptr is already a typed pointer-to-pointer. The explicit (void*) only restates a conversion the compiler would make anyway, provided delete takes void*. I'm dropping the cast so the call reads delete(_Ptr). The freed block is the same, so behaviour should not change. I'm not adding a typed overload of delete, because that would add API surface for no gain.

The same cleanup goes into the sibling modules: the other allocator Deallocates, the memmove copy helpers (where the source and sometimes the destination lose their casts), and a few redundant numeric casts such as around Math.Abs and the _Capacity * 4 byte counts. I still need to confirm that no delete or memmove overload makes an uncast call ambiguous. There is nothing new to test. The existing vector grow and shrink paths that go through these allocators should still build and behave the same.